The comments above the off-group handling in the left and right traffic advisor setup say the front off group gets added into the lightbar's own rear off group. That describes the wrong behaviour and could lead someone to "fix" a problem that does not exist. The comments should accurately say what this code does.

In both the left and right versions, the code reads `_configuration.Controller.Lightbar.RearOffGroup` into `offGroup`. When `HasFrontTrafficAdvisor` is set and `FrontOffGroup` has entries, it adds the front group to that collection. The current comments say the property is used directly, so the lightbar's own rear collection grows. The new wording instead says `RearOffGroup` builds a new collection on every read. If so, the `AddRange` only changes this call's local copy and the lightbar is left alone.

No code changes, only the two comments. The right-hand comment refers back to the left one, so both need the same correction. The new wording depends on how the `Lightbar` getter behaves, so I still need to check that it really returns a fresh collection. A test could pin this down: run either setup with a front traffic advisor and a non-empty front off group, then read `RearOffGroup` again and check that it has not picked up the front entries.